Changing the start mode or the transmit mode freezes the whole window whenever the device does not accept the command. The handlers keep resending until the device answers with success, so an unplugged or silent device hangs the application and it has to be killed. Each mode change should instead try once and, if it fails, say so in the status area and leave the rest of the UI alone. A related annoyance: entering the baud rate the port already has does nothing, even when the port is closed. That makes it impossible to reopen the port at the same rate.

Today `Text_SoftStart_TextChanged` wraps `CommandSendPrivate` in a do/while that repeats until the call returns 0. It does this for both `CMD_BEGIN_FIGURE` and `CMD_BEGIN_CUNSTOM`. `Text_TransmitMode_TextChanged` does the same with `CommandSendCommon` for `SPID_DM` and `SPID_DC`. These run on the UI thread, so a device that never returns 0 leaves an endless loop. The comments even admit this: one says the handler blocks the UI thread until the device accepts the command, and the other says a failing send leaves the UI unchanged "because the loop never exits".

I'll make each branch send once. If the result is non-zero, the handler writes a branch-specific failure message to `Messages.Text` and returns. The four messages differ from the existing success texts such as "使能传统启动模式" only by the suffix 失败, so the user can tell which mode failed. Returning before the follow-up code keeps the old guarantee, now reached honestly. On failure `HSB_SoftStart` and `HSB_TransmitMode` keep their values, and `Button_Factory` and the other single-command controls are not toggled, so the controls still match the mode the device last accepted. I'll rewrite both comments to describe this behaviour.

The code suggests two other options. A bounded retry count would still stall the UI for every timeout and needs a number I have no basis for. Moving the send to a background thread would mean marshalling the later control updates back to the UI thread, a much larger change for these small handlers. One attempt with visible feedback is enough, because the user can retry by editing the field again.

One side effect: after a failure, the text box still holds the value the user typed while the bar shows the old mode. I accept that mismatch because the failure message explains it. Typing the same text again probably raises no TextChanged, so the user may need to type another value and come back. The address is still parsed with `Convert.ToByte(this.Text_ID.Text)`. I'm relying on `Text_ID_TextChanged` to keep that text a digit string in range, as the existing comment states. I haven't changed that part.

The baud rate handler returns early when `com.BaudRate` already equals the entered rate. That check was meant to avoid closing and reopening a working port, but it also fires when the port is closed, so the same rate can never reopen it. I'll let the handler continue when the rate differs or `!this.com.IsOpen`. The comment will say the skip applies only while the port is open. The code after that check presumably closes and reopens the port; I still need to confirm it copes with a port that is already closed.

Tests should cover four things. First, a send that returns non-zero makes each handler return promptly and sets the matching failure text. Second, in that case the bars and `Button_Factory` keep their previous state. Third, a successful send still runs the original path and sets the success message. Fourth, entering the current baud rate on a closed port goes on to reopen it, while the same entry on an open port still does nothing.